cNetworkManager stores a DLC mode and a DLC retry count that nothing reads. The eDLCMode.Usually value exists only as the initial setting, and the error dialog passes a bare 3 as its dialog type. Remove the unused state and give the dialog type a readable name. Callers of setDlcMode and clearRetryCount must keep compiling, and behaviour must not change.

Right now setDlcMode writes to m_DlcMode and clearRetryCount resets m_DlcRetryCount. Within this class neither field appears to be read anywhere, so both setters are effectively no-ops already. The eDLCMode.Usually value only serves as m_DlcMode's initial value. The comments on the enum and on clearRetryCount describe behaviour the class doesn't actually provide. I'll drop both fields, Usually, and those comments. I'll keep setDlcMode and clearRetryCount as empty public methods and keep eDLCMode with DisableCache, because external callers probably still pass eDLCMode.DisableCache. I need to grep the project for any other use of Usually before removing it, since an outside reference would break the build.

In ErrorCommonDialog the literal 3 passed to ShowCommonDialog is unclear. I'll add a private eDialogType enum with Information = 3 and cast it to int. That keeps the value identical without changing the GenericUI signature. Whether 3 really means "information" is my reading and should be checked against what ShowCommonDialog does with that argument. A test should confirm that callers still build and that the dialog still receives type 3.